In the Transmission wrapper, StartAsyncExchange keeps the identifier it returns in a variable called receipt, and its comments say "receipt identification". The value is really the exchange identification. This misleads readers. The unused exception variable in the catch also causes a compiler warning. Both should be cleaned up without changing behaviour.

StartAsyncExchange makes a StringBuilder with capacity 256. It starts the native async exchange through Transmission_startAsyncExchange and then calls Transmission_exchangeIdentification to fill the buffer. If the buffer is non-empty, it returns its contents; otherwise, or if anything throws, it returns an empty string. Nothing about a receipt happens here, yet the local variable is called receipt and both comments say "receipt identification". The catch declares `Exception e` and never uses it. That probably triggers an unused-variable warning.

I'll rename the local to exchangeId, reword the comments to "exchange identification" and drop the variable name from the catch. I'm keeping the catch-all and the empty-string return, because callers probably depend on never getting an exception or null here. The same method pattern appears in the Print, Reconciliation, Refund, Reversal and PreAuthCompletion wrappers, so they get the identical cleanup for consistency. A test only needs to confirm the returned string is unchanged, including the empty result on failure.